The entity wrapper setters in the crew maintenance view models, and in several other view models, compare old and new values with object.Equals while casting both arguments to object by hand. The casts are redundant and make dozens of near-identical setters harder to read, and code analysis flags them. I want them gone across these wrappers with no change in behaviour: the dirty marking, change hooks and notifications must work exactly as they do now.

Each setter on these wrappers, such as DocumentId, DocumentName, IsActive, EquivalentId and CoverageId on the CrewDocSummary wrapper, checks that Entity is not null. It then calls object.Equals on the current entity value and the incoming value, each explicitly cast to object. Only when they differ does it write the entity and call AddConditionalIsDirty. object.Equals takes two object parameters, so the compiler already applies the same implicit conversion, boxing value types and passing references through as they are. The casts add nothing but noise.

I'm removing the casts and keeping object.Equals, not moving to EqualityComparer<T>.Default or the == operator. Those could change semantics for some property types, and this should stay a purely mechanical edit. With object.Equals left in place, two nulls still count as equal, so clearing an empty field does not mark the record dirty. Value types are still compared by value after boxing, and any Changing hook that swaps the value still runs before the comparison. The same edit goes through the sibling wrappers, such as CrewFormTemplateDetail, CrewFormTemplateTypeDetail, the PMS work basket and daughter craft view models, and other files. In the daughter craft setters the leftover parentheses around the entity property are harmless. One comment in the work basket wrapper talks about the explicit object casts and will need a look once they are gone.

Tests should pin down that setting an equal value does not call AddConditionalIsDirty, that a different value does, and that assigning null over null stays clean. These should cover both a string and a value-type property.